The recording diagram in RecordScheme draws its two boxes and the wall dimension with enum values (On/Off, Success/Inactive) that describe state rather than how things should look. The scheme vocabulary is being renamed to visual names, and this diagram must follow without changing what it draws.

Today RecordScheme picks SchemeMark.On or SchemeMark.Off from the recording flag and uses that one mark for both the Wall and Column boxes, so they toggle together. It picks SchemeRole.Success or SchemeRole.Inactive from keepLink, which is recording && !ModelOnly, and passes that role to the wall's dimension. The shared scheme enums now use appearance-based names (Body/Ghost for marks, Kept/Muted for roles). This element still refers to the state-based names, so it must switch over. I am only swapping the names. The branching on recording and keepLink stays as it is, and both boxes keep sharing one mark.

I'm assuming Body and Ghost render exactly as On and Off did, and Kept and Muted exactly as Success and Inactive did. I should confirm that in the enum definitions and in SchemeDraw, and look for other scheme elements that still use the old names. A rendering test should cover all three cases and check the output is unchanged: recording off, recording on with ModelOnly, and recording on without ModelOnly.